On machines whose regional settings use a comma as the decimal separator, the SQLite data-access class writes numeric values such as prices and the ID into its generated INSERT, UPDATE and WHERE text in local format. A stop-loss price that should be written as 1.2345 is written as 1,2345. The stored values and the lookups then depend on the user's locale, so records can be saved wrongly or not found. Numbers in the generated SQL should always use a single, locale-independent format, whatever culture the application runs under.

The class builds SQL by string concatenation. In the value list it wraps each set field in single quotes. In the SET list of the update and in the several WHERE builders it emits `Column='value'` joined with " , " or " AND ". For the numeric members m_slNoExactPrice, m_ID, m_PriceIO and m_SlPrice, and for the matching properties on z_WhereClause, the value comes from a plain ToString(). That call formats with the current thread culture. Under a culture such as de-DE or fr-FR, a fractional price gets a comma as the decimal separator, and large numbers can pick up culture-specific formatting too.

The quotes keep a comma from splitting the statement, so the failure is quiet. SQLite receives a string like '1,2345'. It cannot convert that to a number under the column's affinity, so it probably stores it as text. WHERE comparisons against values that were stored correctly then stop matching. How a price reads back also depends on who wrote the row and on which machine. SQLite only understands a period as the decimal point, so the fix is to always format with that convention.

I could switch the whole class to parameterized commands. That is the cleaner long-term design, but every builder in the file follows the same concatenation pattern, and changing it means reworking each insert, update and select method along with their callers. Another option is to set the thread culture globally at startup. That would also change how the UI shows numbers to the user, which is not wanted. The smallest correct step is to pass CultureInfo.InvariantCulture to each of these ToString calls and add `using System.Globalization;` at the top. The quoting, the separators and the statement shape stay exactly as they are now.

I need to cover every place these four fields are turned into text: the insert value list, the update SET clause, and each of the three WHERE-clause builders, all of which repeat the same field checks. Missing one would leave that query inconsistent with the others. ID is probably an integer, so the invariant culture rarely changes its output. I still include it so the numeric handling is uniform and does not rely on the current culture's number format. Date and time fields such as UserDate_Create and UserTime are formatted separately, and I am not changing them here. Whether their formatting is also culture-sensitive still needs a look. The same goes for other generated DAL classes in the project that might have the same pattern.

Edge cases are worth thinking through. Invariant formatting of a double uses a period. Negative values keep a leading minus sign. Very small or very large doubles may come out in exponent notation such as 1E-05, and SQLite accepts that as a numeric literal. If these fields are decimal, invariant formatting keeps their full precision.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should build the insert, update and select SQL for an object whose SlPrice, PriceIO and slNoExactPrice have fractional values, then assert that the generated text contains the period form, for example SlPrice='1.5', and no comma inside the quotes. A round-trip test against an in-memory SQLite database under that culture should insert a row, query it back by price through the WHERE builder, and confirm the row is found.